The special-fields info returned by this service does not carry the grouping fields in the place consumers read them, which is GroupingFieldsInfo. The grouping fields found for the query should show up there, so that serialized output and REST clients get them.

Right now the procedure calls gxpl_getfieldnameindexeswithanygroupingoption with the fields and the design-time fields. That returns a collection of Sdtgxpl_GroupingField, and the procedure stores it in AV10SpecialFieldsInfo.gxTpr_Groupingfields. The SpecialFieldsInfo type serializes its grouping list as GroupingFieldsInfo in XML, SOAP and REST, through gxTpr_Groupingfieldsinfo_GXBaseCollection in XML and SOAP and through the REST interface's gxTpr_Groupingfieldsinfo in REST. So whatever goes into gxTpr_Groupingfields probably never reaches that element. The fix is to assign the result to gxTpr_Groupingfieldsinfo instead.

That member is currently typed as a collection of Sdtgxpl_GroupingFieldInfo. I will retype it to Sdtgxpl_GroupingField everywhere in that class: the backing field, both getters, the ShouldSerialize check and the REST interface, with the item name becoming gxpl_GroupingField. Retyping is simpler than converting each item, and the call already produces that shape. Other code that reads the old member or the old item type still needs a look.

A test should confirm that the grouping fields come out under GroupingFieldsInfo, and that an empty result leaves the element out of the REST JSON, because the ShouldSerialize check requires Count > 0.